In the example form, the draw-type drop-down does not follow the control when it drops back to Selecting on its own. It keeps showing the last drawing tool, which misleads the user about the current mode. The drop-down should show Selecting whenever the control returns to it.

The handler on cad.DrawTypeToSelecting copies cad.DrawType into drawType.SelectedItem. The control raises that event just before it switches back to Selecting, so at that moment cad.DrawType still holds the old tool. The combo is therefore set to the value it already shows and stays stale. I could move the point where the control raises the event so that it fires after the switch. But other subscribers probably rely on the current timing, so I'd rather not change the library's behaviour for an example's sake. The event's meaning is fixed, so the handler can simply select MyDrawType.Selecting. I'll add a comment saying why.

One side effect needs a look. Setting SelectedItem fires SelectedIndexChanged, and that handler writes cad.DrawType = Selecting a moment before the control does it itself. I expect this to be harmless, but I want to confirm that the control's own switch doesn't re-raise DrawTypeToSelecting or redo work. A test should finish drawing a shape and then check that the combo reads Selecting.